When a component's quantity is trimmed to absorb a small remainder, the running total of what earlier components have taken is not advanced. Later components then see stale accumulated weight and the allocation drifts. The running total should update in both cases.

Right now, when AV14qtde minus (AV317Peso3 + AV157qtdeTT) is less than 5, the code sets AV157qtdeTT to AV14qtde minus AV317Peso3 so the component soaks up the leftover. It never adds that amount to AV317Peso3. Only the else branch advances the accumulator, and the comment there says so, as if that were intended. Any later use of AV317Peso3 in this loop or routine therefore undercounts by the absorbed quantity, and the next component's check runs against the wrong base.

The fix is to add AV157qtdeTT to AV317Peso3 inside the remainder branch too, after the trimmed value is computed. I could hoist the single increment below the if/else, but keeping it in each branch is the smaller edit. I'll also reword the comment so it no longer says the increment is skipped. After the remainder branch, AV317Peso3 should equal AV14qtde exactly. A test should pin that down, and that a later component is allocated against the full total.